IrxComboBox_col, the typed collection interface for combo box items, sends its calls to the wrong vtable slots. Its declaration runs straight from parent into its own members. The COM object, though, lays out the full base collection layout first. As a result, calling add or any later member through this interface invokes the wrong method, which can fail or corrupt state. The interface needs to match the real COM vtable order, the same way the other typed collections do, so every member reaches the right slot. The doc comment should describe the corrected layout accurately.

IrxComboBox_col is a ComImport interface with TypeLibType 4160. It inherits IrxCollectionObject and declares parent (DispId 10000) and then add (DispId 1) and its other members. Its summary says outright that, unlike the other typed collections, it declares only parent before add. The summary also says the vtable is built from exactly what is declared here. So add takes the slot right after parent. In .NET COM interop, the members inherited from a C# base interface do not add slots to the derived interface's vtable. Only what the derived interface declares counts, in declaration order.

That explains the bug. The native object probably puts the base collection members between parent and add. Those are isEmpty, isLive, remove, removeAll, count, the enumerator and some hidden entries. So every call from add onward is shifted and hits the wrong native function. The comment describes the layout that is wrong.

The fix is to redeclare the whole base layout in order before add. That means parent, isEmpty (10002), isLive (10003), remove (3), removeAll (4), count (5), GetEnumerator (-4) with the EnumeratorToEnumVariantMarshaler, and then four hidden slots. The hidden slots carry TypeLibFunc(64) and DispIds 396 to 399. Their names are unclear, so I'll keep them neutral as _base_placeholder1 to 4. Those slots still have to exist for the offsets to line up. I could try to reuse the base interface's members through inheritance instead, but the comment states the vtable comes only from local declarations, so that doesn't work. Copying the block the other typed collections use keeps this interface consistent with them. I'll also rewrite the summary so it says this interface repeats the base layout like the others.

Edge cases: the order has to match the native order exactly, not the DispId order. The DispIds here are not sorted, with 10002, 10003 and then 3, 4, 5, -4. The redeclared members hide the base interface's members of the same name. That's fine, and it is how the other typed collections are written, though I should check for compiler warnings there. The block sits inside INTEROP_REPEATS and is built from a file named in the README. I probably need to check that the generator or that source produces the same layout, so a later regeneration doesn't bring the short version back.

A test should get a real IrxComboBox_col from the ribbon runtime. It should call add and check that the returned item has the expected parent and that count goes up by one. It should also call count and remove through this interface and confirm they act as collection operations and not as some other method. Comparing the slot offset of add here with the offset in a sibling typed collection interface would pin the layout down without needing a live host.